Three immunization codes in the CDA value set — diphtheria, hepatitis B and tuberculosis — are stored with a trailing space, while most other codes have none. Callers that match or build documents from these codes get "H00472471 " instead of "H00472471", so exact comparisons against clean codes fail. All codes should come back without stray whitespace, consistent with the rest of the set.

Right now DIPHTHERIA.Code, HEPATITIS_B.Code and TUBERCULOSIS.Code are const strings ending in a space, and the doc comments even warn callers about it: anyone matching codes by exact equality has to supply the padded text. The wrapper properties such as pTUBERCULOSIS_Code hand the const back untouched, so the space travels into whatever compares or concatenates these values. I could trim inside the properties, but the constants are public and probably read directly elsewhere, so the only consistent fix is to correct the constants themselves. Then every access path agrees.

The Name values like "디프테리아 ", "B형간염 " and "결핵 " also end in a space, but I'm keeping this change to codes only. So the DIPHTHERIA comment should now talk only about names. The HEPATITIS_B comment about padded codes, and the pTUBERCULOSIS_Code comment about its trailing space, are both wrong after the fix and should go. Any caller that padded its own input to match the old values, or that stored the padded codes, still needs a look; it will stop matching. A test should check that each of the three codes equals its trimmed form and that the property getters return the same value.